When a Global Caché unit is found through its discovery beacon, the driver picks up its MAC, model and family but drops the firmware revision the beacon carries, so the unit reports no firmware version. Sensor polling is also hard to follow: whether a sensor gets polled hangs on flags whose meaning is unclear. The unit should report its firmware revision from discovery. Sensors that already push their state should not be polled, and the others should be.

When the unit is built from a beacon, the constructor copies MAC, model and family and then stops. GlobalCacheBeacon.Parse already reads a Revision tag, so I only need to pass beacon.Revision to setFirmwareVersion next to the other three setters. The unit then shows a firmware version from the moment it is discovered. The poll loop currently sends "sensors get" for every sensor where isActive is false, and the timer starts at 30 only if some sensor has Polling set, otherwise 0. I can't tell from those names what either flag stands for. The new line handler in the partial class sets a flag when a "sensornotify" line arrives, meaning the unit pushes that sensor's changes. So I'm renaming the flag to isPushed and polling exactly the sensors where it is false. I'm also renaming Polling to hasPolling.

While I'm here, I'm replacing the opaque member names on the ports with readable ones. Port state goes through setState, both in setRelay and when it rolls back to priorState after a failed send. Serial ports get their console through attach. These are renames, so GlobalCacheSensor, GlobalCacheSerial and the relay class have to change with them. Tests should check three things: parsing a beacon and building a unit yields that revision as the firmware version; a sensor stops being polled once a sensornotify line has been seen for it; and a failed set_state send restores the earlier relay state and raises the "send failed" error.